When storage is on and the meter is read with the old RS485 protocol, the new storage file gets a header chosen by counter type, but that reply carries no counter type. The file should hold only dated value lines, and polling should keep running.

When the storage routine first creates the file, it writes sStorageHeaders(myRMP.CounterType) as the first line. It then appends the date, the time and sLine. The old RS485 reply has no counter type field, so whatever CounterType holds under that protocol is not real data. The header picked from it would name columns that do not match the values. It may even fail the lookup and disturb polling. I could add a generic header entry for old RS485, but I don't know the correct column names for that reply. So I will skip the header when myRMP.Protocol is Rs485_Modbus_Protocol.Protocols.OLD_RS485 and leave every other protocol as it is. I'll add a short comment saying why.

The condition uses VB's non-short-circuit And. Both sides are cheap, so that is fine. Appending to a file that already exists is unaffected.

The test should select RS485 with the old protocol and poll one meter until at least two lines are stored. It should check that btnRead still shows "Stop" and toggles back to "Start" when clicked. Every line must match a date, a time and 35 semicolon-terminated fields, which leaves no room for a header line.